Deleting an exercise's simulations, or only the simulations of one of its runs, currently goes through the study-wide data manager held in a global singleton, and each call blocks until that asynchronous work finishes. The data layer already holds the open connection, the current transaction and the stored simulator project, so it should do this removal itself. It must clear the stored simulator results for every affected scenario, drop the matching exercises (including each latent-class group of a run) from the simulator project, and save the updated project back.

Right now DeleteSimulations and DeleteSimulationsForRun each do a single thing. They reach into GlobalVariablesSingleton.Study.DataManager, call DeleteSimulations or TryToDeleteSimulationsForRun, and block with GetAwaiter().GetResult(). The dialogService parameter is passed in but never used. So the data class hands off work it is in a good position to do itself. It owns m_connection and m_transaction, it can fetch the project through GetSimulatorProjectUsingGhettoSingletonStudy, and it has RemoveSimulatorResultsForScenario and UpdateSimulatorProject. Blocking on async work from here probably risks stalls, and it probably also means the deletion happens outside whatever transaction this object has open.

For the whole-exercise case I load the project and pick out the labels that end in "(exerciseName)". For each one I remove the simulator results of every scenario by its ID, skipping exercises whose Scenarios is null. Then I drop the exercise from the project, serialize the project with BinaryFormatter, store it with UpdateSimulatorProject, and call ReleaseMemory on the connection. The per-run case uses GetLatentClassGroupsAndMemberships(runName) to decide which labels belong to the run. If there are groups, I build one label per group with GetExerciseInfoLabel(exerciseName, runName, kvp.Key + 1). If there are none, I build the single label without a group number. I only clear results and remove labels when the number of labels under the exercise equals the number built for the run. That guard needs a look against how other runs share an exercise, because as written it removes nothing whenever labels from other runs are present. The project is re-serialized either way. If the project comes back null, both methods do nothing except release memory.

The project class currently has no way to fetch an exercise by label or to remove exercises. It needs three operations: get an exercise by label, delete everything filed under an exercise name, and delete one label, forgetting the master exercise info once no label for that name is left. Label removal has to keep three things in step: the label list, the label-to-name map, and the exercise list. I considered keeping the async data manager and only removing the blocking wait. I chose not to, because that still routes a data-layer operation through the global study.

Edge cases. Looking up an exercise by label uses Single, so a label built for a run that is missing from the project will throw rather than be skipped. I should confirm that the group numbering (key + 1) matches how labels were created. The substring match on "(name)" could also catch another exercise whose name ends the same way inside the brackets. That is worth checking.

Tests should pin down several things. Deleting an exercise should remove results for all scenarios across all its latent-class labels and drop its master info. Deleting a run with groups and a run without groups should each remove exactly their labels. Null Scenarios should be tolerated. The saved project should deserialize without the deleted labels.